In ChamferPropertiesTool.Initialize, the local variables that hold the localized labels for the four value boxes (x, y, dz1, dz2) are named s_albl_x, s_albl_y, s_albl_dz1 and s_albl_dz2. These names copy the resource keys and use a prefix style that does not match the rest of the code, so they are harder to read. They should get clear names that say what each one is: the title of its value box. Behavior must stay exactly the same.

Initialize builds four LocalizedString locals from the keys "albl_x", "albl_y", "albl_dz1" and "albl_dz2". Each one is used twice: as the Tooltip of its ValueBoxControl, and, through ToLocalString(), as the text passed to SetTitleText. The names s_albl_x and the others look like a static-field or generated prefix glued to the resource key. They say nothing about what the value does and they clash with the camelCase naming used for the fields, such as valueBoxX and chamferList.

I am renaming them to xTitle, yTitle, dz1Title and dz2Title, because each string is the title of its box and also serves as the tooltip. I am not folding the string literals into each use site. That would mean writing each key twice, and two copies could later drift apart. Keeping one local per label keeps the tooltip and the title text in step. I am also not turning them into class constants, because they are only used inside this method.

The rename is purely local. Every use lies within the few lines that follow in Initialize, so nothing else in the class or project has to change. The keys, the Tooltip assignments, the SetTitleText calls and the order of the calls all stay as they are. The chamferList items set up afterward are not touched. No new test is needed. At most, an existing UI check should still show the same tooltip and title text on each of the four value boxes.